The glucose screens refer to the glucose unit under several inconsistent spellings: md_dL here, and elsewhere mg_dl, mgdL, MG_dl, mgdl, mgPerdL, mmol_l, mmolL, mmoll and mmolPerL. Some of these probably don't match the unit enum at all, so the client either won't build or compares the stored display unit against the wrong text. Mg/dL users can then see the mmol/L label on the dashboard, get the wrong number format, or see every reading marked High. Every screen should recognise the user's chosen unit the same way.

On this dashboard page, the unit label is chosen in DoPageLoad and again when the last glucose readings are bound. It compares GeneralDeclaration.GlucoseSettingForCurrentUser.DisplayUnit with GlucoseUnit.md_dL.ToString(). The format and limit block does the same. "md_dL" is clearly a typo for mg_dL. The other screens use yet other spellings for both mg/dL and mmol/L. Because DisplayUnit is compared with an enum member's name, the spelling matters. If the name doesn't resolve, the build fails. If it resolves to other text, the comparison misses. A miss here is not harmless. The label's else branch falls to the mmol/L resource, and when neither unit matches, formatString stays empty and both limits stay 0, so any positive level shows as High.

I'll standardise on GlucoseUnit.mg_dL and GlucoseUnit.mmol_L everywhere the unit is read or written. That covers the dashboard, settings, measurement mapping, chart limits, the add/edit glucose page, and the Excel export. I'll keep the existing Equals calls as they are. The Excel helper's ignore-case comparison suggests making all the checks case-insensitive instead. That would hide the inconsistency rather than fix it, and it wouldn't help references that don't compile.

Two things still need a look. The enum declaration should define exactly these two names. The DisplayUnit values already persisted, or sent by the server, need checking too. A value saved with different casing, such as "mg_dl", will fail the case-sensitive checks, so a migration or normalisation may be needed. A test should pin that a DisplayUnit of "mg_dL" gives the mg/dl label, whole-number formatting and the mg/dL limits, and that "mmol_L" gives the mmol/L label and one decimal.